The fight setup and teardown code still reads entity properties under the old property enum, while entity creation and the skill condition nodes now key everything by `RecordPropertyEnum`. As a result, several things go wrong:

- Heroes probably do not find their unit proto, so they are not placed.
- They are not ordered by battle power.
- Their must-launch passive skills are probably not picked up.
- Remaining Hp and morale written back to the caller's `HeroData` may be wrong.

Separately, a hero whose `BasicPosition` is the last column of a row is put one row too low. Fights should set up and report results correctly again.

Today the logic manager reads entity data with `EntityPropertyMapEnum` keys: `MustLaunchSkillList`, `Hp`, `Morale`, `BattlePower` and `ModelId`. Entity creation now fills `IntPropertyMap` under `RecordPropertyEnum` keys, for example `ProtoId`, `Hp` and `FightSide`, and the unique-skill condition node reads `UniqueSkillList` and `Morale` from the same enum. Looking up the old enum's values in maps written with the new one probably hits empty or unrelated slots. `GetUnitBaseProto` would then get a bad id, so the placement loop `continue`s past the hero, and the Hp and morale copied back into `pair.Value` would not be the hero's real state.

I want every lookup in this file to use `RecordPropertyEnum`, with the same names the writers use. The proto id is stored as `ProtoId` at creation, so placement should read `ProtoId` and not a separate model id. The list of skills launched at fight start maps to `PassiveSkillList`. I still need to check that the creation path fills that array, since that part of the creation code is not something I have confirmed.

The placement math has an off-by-one. x is computed as `(BasicPosition - 1) % xCount`, but y divides `BasicPosition` itself. For a 1-based position that sits in the last column, y comes out one row too high. With xCount 3, position 3 gets y 1 instead of 0, and position 6 gets y 2 instead of 1. The comment's example of position 5 happens to give the same answer either way, which is probably why this went unnoticed. I will make y use `BasicPosition - 1` as well, so x and y agree. The existing clamp against `PosTypeYSplit[yIndex].Value` and the requirement that xCount be nonzero stay as they are.

The tests run against a hand-built `ProtoCache` that sets three columns per position type and one `PosTypeYSplit` band. They should pin three things. First, a hero at a last-column `BasicPosition` lands in the expected row. Second, the Hp and morale written back to `HeroData` after a fight match the entity's final values. Third, a hero carrying a passive skill actually launches it.